The sparse, time-aligned MAT export of spike waveforms has three faults. Every sample lands one row earlier than it should, so it does not line up with the interval begin the way the other MAT outputs do. When channels are exported separately, each channel's file gets the same name, so only the last one survives. The export branch also checks the setting against a method value that no longer matches what the export options form stores. I want waveform rows aligned to the interval start, one correctly named file per channel (or one grouped file), and the sparse branch to run whenever the user picks the sparse option.

In the waveform export, each sample of each spike goes into a sparse matrix at row timestamp − interval.Begin − preFrames + sample − 1. The comment's own example shows the result: with Begin 1000, preFrames 10 and a spike at 1500, sample 0 lands on row 489. The matching timestamp sparse export subtracts one the same way. Nothing explains the extra −1, and it shifts every waveform a frame early against the interval. It also means a spike sitting exactly preFrames after the interval begin gets row −1 for its first sample. I am dropping the −1 here and in the timestamp exporter so both give the plain offset from the interval begin. Sample 0 in the example then lands on row 490. The comment should state the new formula and number so the next reader is not misled.

Next is the branch condition. The export options form now writes ExportMatSpikesMethod.fullMatrix or ExportMatSpikesMethod.sparseArrays into expMatSpkWfOptions, but this code still compares against SingleFile. That value probably no longer exists after the enum rename, or it does not correspond to the sparse radio button. I am comparing against sparseArrays so that the sparse, Int32-limited path, and its interval-length check, runs exactly when the user selected it. The timestamp exporter gets the same change.

Then the paths. GetSparseMatPath() takes no channel, so in the per-channel loops every channel resolves to the same file, and each write replaces the one before. A helper already exists that the timestamp and NEX exporters use: BuildFullPath(item, channel, extension). I am calling it with ResultItem.SpikesWaveforms, with null for the grouped case and channels[i] inside the per-channel loops, and ".mat" as the extension. Using the shared helper keeps naming consistent across export kinds and avoids keeping a separate path function that forgot the channel. The lambda captures i, but Invoke is synchronous, so it reads the current value. When there are several intervals, the progressive interval suffix is still applied afterwards, as before.

For edge cases, a spike that starts less than preFrames after the interval begin can still yield a negative row. Removing the −1 only moves that boundary by one frame, so this probably deserves a separate look. The cast to int still depends on the interval-length check inside the sparse branch.

A test should pin the row mapping using the example above: row 490 for sample 0 and row 490 + k for sample k. It should also check that per-channel export produces distinct file names that include each channel, and that a single interval keeps the chosen path while several intervals add the interval tag. Finally, selecting the sparse radio button has to actually route the export through the sparse branch.